After a record is saved through the database helper's transactional insert, the next query on the same object fails or misbehaves, because the finished transaction is still hanging around for later commands to pick up. Saving a record should leave the helper ready for ordinary queries straight away.

Both transactional insert routines (probably the two AddObject variants) follow the same pattern. They call GetConn and BeginTransaction, which stores a transaction on the shared accessConnManager, and fetch it with GetTransaction. They then commit or roll back. In finally they dispose the transaction and the command and close the connection. What they never do is clear accessConnManager.transaction. The manager is left holding a disposed transaction. A later call such as CheckSQL likely checks the manager for an open transaction and tries to enlist in the dead one, which breaks.

The fix belongs where the transaction's life ends. Guarding every consumer against a disposed transaction would spread the fix across many callers. So in both finally blocks I set accessConnManager.transaction to null before CloseConnection. The early return false happens before any transaction is begun, so it needs nothing. I also update the comment above BeginTransaction to say that finally clears the manager. A test should call AddObject, including the overload with a field list, and then assert that CheckSQL on the inserted ID returns true.